Drawings made on a book page have to survive a jump to another page through the page-number pad. They should be saved under the number of the page being left, not the page being opened, and the new page should open with no strokes. Today nothing checks this. A mix-up here would quietly lose or misplace a user's annotations.

The existing UI tests drive the main window through the `Ui` helpers and close pop-ups with `CloseMessageBoxes`. None of them covers the save path during page navigation. I want an end-to-end test that follows the real user flow. A unit test on the document container could miss the ordering between saving the old page and loading the new one.

The test will:
- clear any leftover `p_1` file from `CommonService.GetUserFilesPath`, so an earlier run cannot make it pass;
- open the window and press "Kaldığım Sayfa", assuming this lands on page 1 in a clean test environment (I still need to confirm that);
- drag a stroke on the `PainterView` whose `DataContext` is the `BookPage`;
- open the " / " pad, enter 3 and press `btnGo`;
- close any message boxes.

Two assertions pin the behaviour. The new page's `CurrentContainer.Shapes` must be empty, which catches strokes carried over to page 3. The `p_1` file must contain "PainterStroke", which catches saving under the destination number or not saving at all. The test deletes the file at the end so other tests are not affected.